Three directory getters in the Peekaboo code declare a local variable named `workingDir`. That name is confusing, because it is very close to the `_workingDir` field it is built from, and it holds a subfolder rather than the working directory. A nearby getter also stores its path in a local that is returned straight away for no reason. The goal is clearer, tidier code with exactly the same paths and folder-creation behaviour.

Each of the LIBRARY, IMPORT and TEMP getters builds a path as `_workingDir` plus a subfolder name and a trailing backslash. It then creates that folder if `Directory.Exists` says it is missing, and returns the path. The local holding the result is called `workingDir`, nearly the same as the field `_workingDir`. A reader can easily think the getter hands back the base working directory. I am renaming that local to `directory` in all three getters so the name describes what it holds. A separate getter builds the LocalApplicationData path with "\\PeekabooSVN\\" appended, stores it in `path`, and returns it. I will have it return the expression directly.

This is purely cosmetic, so the string values, the create-if-missing check and the return values must stay exactly as they are. I am not pulling the three getters into a shared helper here. That would be a bigger structural change than a naming cleanup calls for. A quick check, probably by hand, should confirm each property still returns the same path and still creates its folder.